When an undoable edit runs, the project-operation events it produces reach the UI callback while the edit still holds its lock. This happens before the edit's undo snapshot is pushed and before the project is marked changed. A handler that asks the bridge whether undo is possible therefore gets a stale answer. A handler that calls back into the bridge, synchronously on the UI thread, runs inside the lock. Events from an edit should arrive only once the edit has finished and been recorded for undo, and outside its lock.

Today `Raise` builds a `ProjectOperEntity`, bumps `m_raised` and calls `m_onEvent` right away. `Edit` takes `m_lock`, snapshots, runs the edit, and uses the change in `m_raised` to decide whether anything happened. Only then does it push the snapshot onto `m_undo`, clear `m_redo` and set `Changed`. So every event is delivered mid-edit, under the lock. A subscriber that queries `CanUndo` sees the old stack, and any work it does re-enters bridge code while the lock is held. Since delivery is synchronous on the UI thread, that is fragile.

I'll have `Edit` collect the events in a pending list instead of counting them. The list's count replaces `m_raised` as the "did anything happen" test. `Edit` still pushes the undo state inside the lock, then leaves the lock and delivers the collected events in order. `Raise` queues only when a pending list exists and `Monitor.IsEntered(m_lock)` is true. Checking the monitor keeps a raise from another thread during an edit from going into that edit's list, and raises outside any edit still go out immediately.

An edit that raises nothing leaves the stacks untouched and delivers nothing, as before. Handlers now run after the lock is released, so a handler that edits again opens its own edit normally. The test should subscribe a handler that records `CanUndo` during an add. It should see true for every event the add raises, and the existing event-order assertions should keep passing.